When closing the merge window with entries still in the list, the Yes/No/Cancel prompt treats Cancel like Yes: the window closes anyway. Cancel should abort the close and keep the window open, while No still removes the entries' files and Yes keeps them.

Right now MergeForm_FormClosing asks the question only when listView has items. It acts only when the answer is No, which deletes the files behind each entry. The result is never fed back into FormClosingEventArgs, so both Yes and Cancel let the form close. The comment even says Cancel does not stop the close. That makes the Cancel button pointless. I'll capture the answer once, using DialogResult.None when the list is empty so no prompt appears. I'll set e.Cancel to whether the answer is Cancel, and keep the deletion under the No branch. Assigning e.Cancel outright rather than only setting it true is probably fine for this handler, but I should check whether anything earlier in the closing chain sets it.

The same fix applies to FrmMain_FormClosing in the document collector, which has the identical pattern. Tests should check four cases. Cancel leaves the form open with its files intact. No closes the form and deletes the files. Yes closes it without deleting. An empty list closes the form with no prompt.